On devices whose locale uses a comma as the decimal separator, the decimal values from the data tables, such as a row's weight and its HP, damage and initiative multipliers, are misread or fail to load. They should read the same on every device, whatever its culture.

This row constructor in the Google2u namespace takes string fields and parses `_Weight`, `_HPMult`, `_DmgMult` and `_InitiativeMult` with plain `float.Parse`. That overload follows the current thread culture. The table cells are written with a dot, so under a culture like de-DE a value such as "1.5" is not read as one and a half. Depending on how the dot is treated, it either throws or turns into a different number. The fix is to pass `CultureInfo.InvariantCulture` to each float parse and add the `System.Globalization` using.

I'm not forcing the whole app's culture at startup. Player-facing formatting may rely on the device locale, and that would be broader than this fix. The `int.Parse` and `bool.Parse` calls stay as they are. The same culture bug shows up in title-data parsing and the generated TryParse rows, so those get the invariant culture too. A test should switch CurrentCulture to de-DE, load data holding dotted decimals, check the values come out right, and restore the culture afterwards.